When a splitter (tee) is specified by a component's mass or standard liquid volume rate, the converter works out the outlet ratio with the component's mole fraction. Whenever the mole fraction and the mass or volume fraction differ, the ratio comes out wrong. The ratio should use that component's mass fraction for mass rates and its volume fraction for volume rates. Tests should cover this.

Today, in the mass-rate branch, the spec value is converted to kg/h. When DI is set, totalMassFlow is non-zero and the ratio variable can be modified, the converter sets the ratio to value / component / totalMassFlow. Here component is the outlet's mole fraction of the referenced component. The StdLV branch does the same with totalStdLV. Dividing a mass rate by a mole fraction mixes bases, which is the bug. I plan to keep component only as the guard that tells whether the composition is known; when it is 0 the code still divides by the total alone. The actual divisor becomes _firstOutlet.ComponentMassFraction, or ComponentVolumeFraction for StdLV, indexed at ReferenceStartComponent-1. I also need to update the comment, since it still says mole fraction.

The test should make the two fractions differ. I'll give the outlet a mole fraction of 0.25 and mass fractions of 0.5 each, with a 50 kg/h spec on component 2 and a feed of 200 kg/h. Dividing by the mass fraction gives 0.5, while the old code would give 1.0. The volume path has the same shape and probably deserves a similar case later. The index assumes ReferenceStartComponent is 1-based, which the mole-fraction variable naming suggests.